The statistics report screens filter by a date range when the date checkbox is ticked, but the range is written into the query in the PC's regional date format. On machines whose date format differs from what the database expects, such as day-first versus month-first or a non-Gregorian calendar, the filter can select the wrong days or fail to convert. Reports should return the same rows for the same picked start and end days, whatever the Windows regional settings are. They should keep whole-day, inclusive-of-both-ends behaviour.

Every report view builds its where clause as text. When `xfChbIsWithTime` is checked, it appends a clause of the form `dbo.FormatDate(column) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')`, filling the quotes with `xfDatTimPicStartDate.Value.ToShortDateString()` and `xfDatTimPicEndTime.Value.ToShortDateString()`. The existing comment admits that this follows the current culture, so the database has to parse whatever short date pattern the client happens to use. A day-first client sending 03/04 can be read as March 4 instead of April 3. A day above 12 in the wrong slot probably raises a conversion error. A culture with its own calendar, such as Thai, can even write a different year.

I want a literal that does not depend on the client. `ToString("yyyyMMdd", CultureInfo.InvariantCulture)` gives that. The invariant culture pins the Gregorian calendar and ASCII digits, and SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting. yyyy-MM-dd looks tempting but is still ambiguous for datetime under some languages. Moving to command parameters would be cleaner, but every view concatenates into a `strWhere`/`filter`/`condition` string that is passed on as text. That would be a much wider rework, so I keep the string shape and change only how the dates are formatted. dbo.FormatDate still wraps both bounds, so whole-day and inclusive-end behaviour should stay the same. I should confirm that it accepts the yyyyMMdd literal.

The same pattern appears in many views: StorageBillTime, PlanTime, BillTime, DoBillDate, MPSDate, AdvancePaymentDate. Each of these needs the same change, and I should search the project for any remaining `ToShortDateString` in query text. The comment about culture parsing has to be replaced. A test should set CurrentCulture to a day-first culture and to th-TH, pick dates such as the 13th, and check that the clause contains the yyyyMMdd values. It should also check that a single-day range returns that day's rows.